The AppContextProvider source in Common_Base.Application pulls in namespaces from GUI, image, list-enum, tabs and title-control areas that it never uses. This makes the configuration and application-context core look tied to the Forms UI. Those unused references should go, with no change in behaviour.

Right now the AppContextProvider file declares usings for Common_Base.Types.Listen.Enums, Common_Base.Types.Image.Icon.Enums, Common_Base.GUI.Enums, Common_Base.GUI.Images, EvraRia.Tabs, EvraRia.Controls and EvraRia.Controls.Title. The class only needs the application interfaces, Config, EvraRia.Util and the calc enums, and probably System.Windows.Forms and Drawing2D for whatever it still touches. The stray usings make this static context provider look as if it depends on UI types. That gets in the way of setting up the context from a plain test host, as the new xunit ConfFolder fixture does with AppType, UseBinPath, CreateFiles and CreateFolders.

I'm only deleting unused usings, not moving code around, so runtime behaviour stays the same. The risk is an extension method or a name that only resolves through one of these namespaces. The build will catch that, and I'll check it. Other files get the same cleanup, and one file needs Common_Base.Types added. The tests should confirm that the context and configuration still set up correctly.